The "record not found" error EDSD_3236 in the nomenclature lookup classes is drawn from many different sources across the codebase. Some of these sources are scattered or inconsistent. Every lookup should report this failure with the same message from one central resource, so the wording is consistent and easy to maintain or translate.

This class's single-row select runs a search and throws when the row count is not exactly one. Zero matches and duplicate matches both fail. It takes its message from ClsConst.Error.EDSD_3236. Sibling nomenclature classes take the same code from other places: StringErrorText, Labels, ResString, FraseUtils, Traduceri, Resources.DataMapper and a few more. I want them all to read it from WinSal.Resources.Mesaje.EDSD_3236. I'll use the fully qualified name so no extra using directive is needed and nothing clashes with the other resource classes of the same name.

The lookup logic stays as it is; only the message source moves. With that done, the QuerryManager.Dao, Extensions and WinSalDataModel usings here look unneeded. I still need to confirm they aren't used elsewhere in the file before I drop them. The same goes for the other files. A test should check that a missing or duplicated id still throws, and that the message equals the Mesaje resource text.